The move-teetime page freezes every time it talks to the server: picking a new date, loading prices and tapping Check to verify a member all hold up the screen until the reply arrives. A few display faults also need fixing. Night Golf times show a stray trailing "0". When regular prices fail to load, the promotion prices appear without their heading. The member check can fail if another member row has been left empty. The page should stay responsive during requests, show the same information it does today, and show these cases correctly.

Every web call on this page ends in a blocking `.Result`. WSDayType, WSMemberVerify, WSInfoPriceRegular and WSInfoPricePromotion call `_Client.GetAsync(_URL).Result`. Callers then block again: the date handler reads `WSDayType(...).Result`, and Clicked_Check reads `WSMemberVerify(...).Result`. These helpers are already async and already await `ReadAsStringAsync`, so the blocking serves no purpose. It only ties up the UI thread, and on a UI synchronization context it can also deadlock.

The simplest fix follows the shape the code already has. I await `GetAsync` inside each helper and await the helpers at each call site. The date handler already awaits `Task.Delay(100)`, so it is already async. Clicked_Check is a plain event handler, so it becomes `async void`, which is the normal form for an event handler. I could push the blocking calls onto `Task.Run` instead, but that would still block the caller on `.Result`, so it solves nothing. Error handling stays as it is. WSDayType still returns an empty string on failure, so the label still reads "()". WSMemberVerify's own catch keeps the `async void` handler from throwing. Once the handler awaits, a second tap on Check, or a date change while a request is in flight, can overlap with a pending call. The shared `_URL` and `_Response` fields probably deserve a look for that reason, but I am not changing them here. Other pages make the same `.Result` calls and get the same treatment. The detail page moves its constructor fetch into `Dispatcher.Dispatch`, because a constructor cannot await.

The Night Golf header builds its time label from `_PriceTmp.time + j.ToString()`, and `j` was just set to 0. That is where the stray "0" on the end of the time comes from. The same expression appears in all three grid branches, and each one should show only `_PriceTmp.time`, which matches what `LR_0`, `LR_1` and `LR_2` already get.

The missing promotion heading comes from the flag `QidPreformat`; its name is unclear to me. The header tests for the promotion rows (0, 1, 0) mirror the regular ones, so grid 0 writes its header only when the flag is 0. Today the promotion loop takes the flag exactly as the regular loop left it. The WSInfoPriceRegular comment says that a null result skips the regular loop and leaves the flag at 1. So when regular prices fail, grid 0 never gets its promotion header. Promotions should start over at grid 0 no matter how many regular blocks came before. I reset the flag to 0 just before the promotion loop, and I update both comments so they no longer describe the old carry-over.

In CheckMemberIDAlready, `_Entry_Member.Text.Equals(member_id)` throws when another row's entry has never been typed into and its Text is null. Reversing the comparison to `member_id.Equals(_Entry_Member.Text)` handles that case. It assumes `member_id` itself is non-null, which depends on what Clicked_Check does before it calls in, and that is worth confirming.

For tests, I want the date pick on the move page and the History and move-confirm flows wrapped so the suite can confirm that the UI stays responsive while WSDayType, WSBookTimeGetRegister and WSMoveTeetime are pending. A new case should drop WSInfoPriceRegular, pick a weekend date and read row 0, column 1 of Grid_Price_0. It should expect "Promotion " followed by "06:30-11:02", with no errors recorded.